The shared message types (the base message class and TLV) are being moved out of `CalraVan.Common` into a plain `Common` namespace. The base class also stops carrying per-message TLV fields. Until each message is adapted, it no longer builds. `PRIME_RequestSwitchTerminalList` must compile against the relocated types and own the LSID TLV it needs, with unchanged wire behaviour.

Right now `PRIME_RequestSwitchTerminalList` derives from `CalraVan.Common.BaseMessage` and creates `CalraVan.Common.TLV` instances. It also assigns `LSID_TLV` without declaring it, so the field probably comes from the base class today. After the relocation, the fully qualified `CalraVan.Common` paths no longer fit. Inside `CalraVan.Messages`, a short `Common.` prefix should now resolve to the relocated namespace. That probably holds only because `CalraVan.Common` no longer exists to shadow it, which I should confirm. The same goes for `LengthFlag`, which the sibling messages now use unqualified.

I will switch the base class and both TLV constructions to `Common.`. I will also declare `LSID_TLV` as a private field on this class. It is private rather than protected because nothing else needs it, and that matches how the other messages are taking ownership of their TLV fields.

Behaviour must stay the same. The constructor still sets the LSID id, length 2 and value 0x0000. `ReadBody` still reads one short-length TLV, advances the offset past it, and does not check its id. A test should pin down the default LSID TLV contents after construction, and the offset returned from reading a body that holds one short TLV.